The background message loop's reconnect pass silently swallows every error. One failing connection aborts the pass for all connections after it, and nothing is logged. Each dropped connection should get its own reconnect attempt, with failures recorded. Also, removing a transmit message should not flush the connection's transmit side.

Right now processMessageFunc wraps the whole foreach over connections in one try with an empty catch. If Connect throws for one connection, the remaining connections are skipped until the next pass, and the exception disappears. The loop also walks the shared connections list directly while other threads may add or remove entries. That can probably throw a collection-modified exception, which the empty catch hides. I'll take a copy of the list inside connectionsLocker.Lock and iterate that copy. The copy keeps the lock short, so Connect calls, which can be slow, don't run while holding it. I'll also move the try/catch inside the loop and log failures with log.Warn, so one bad connection doesn't starve the others. The doc comment must be updated to say errors are logged per connection.

Separately, the removal path after RetryManager.Remove and RemoveTxMessage also calls FlushTx. That flush is unwanted on removal, so I'm dropping it. Any caller that relied on it still needs a look. A test should show that a throwing connection doesn't stop a later dropped connection from reconnecting, and that a warning is logged.